The bonus point adjustment report options still compare against the old cancelled-document option names, such as ShowAll and ShowCancelled. It should follow the option names the rest of the sales reports now use, so that it builds and keeps showing the right cancelled-status label.

Right now the report option row sets "CancelledStatus" by comparing criteria.IsPrintCancelled against SearchFilter.CancelledDocumentOption.ShowAll and then ShowCancelled. Anything else falls through to "Show Uncancelled". Across the sales modules, references to this option are moving to one set of member names: All, Cancelled and UnCancelled. The old spellings vary by file: ShowUncancelled in some places, OnlyUncancelled in another. Once the option uses only the new names, this file's references would no longer compile. I am renaming the references rather than adding aliases for the old names, because every other caller is moving to the same set and keeping two spellings would bring back the inconsistency.

The branch structure and the three label strings stay exactly as they are. Only the compared members change. The uncancelled case still goes through the final else, so it needs no new reference. The enum definition and any remaining callers in other files probably still need a check. A test should pin down the mapping: All gives "Show All", Cancelled gives "Show Cancelled", and UnCancelled gives "Show Uncancelled".